The importer cannot find its exported Hub 2007 data when it runs on Linux under dotnet. It builds the paths to the Hub2007Exported folder, to the four metadata XML files (products, forums, coaches, content library) and to the content library documents with Windows backslashes. On a non-Windows file system those backslashes are treated as part of the file name, so every load fails and nothing is imported. The importer should read the same exported folder layout on both Windows and Linux, so the import can be run and tested end to end on either platform.

Today LoadFiles builds assemblyPath by combining the current directory with the literal "Hub2007Exported\". It then appends names such as "ProductsList\ProductsListMetadata.xml", "Forums\ForumsMetadata.xml", "CoachesList\CoachesListMetadata.xml" and "ContentLibrary\ContentLibraryMetadata.xml" and opens each result with a FileStream. The content library import works the same way: it combines the current directory with "Hub2007Exported\ContentLibrary\" plus item.FileName. On Windows the backslash is the separator. On Linux it is an ordinary character in a file name, so each FileStream looks for one oddly named file in the working directory and fails to open it. Each load sits in its own try block, so the run probably just logs failures and imports nothing useful.

The least invasive fix is to write these literals with forward slashes. .NET on Windows accepts '/' as an alternate separator, so "Hub2007Exported/ProductsList/ProductsListMetadata.xml" resolves correctly on both platforms. Rebuilding every path with Path.Combine per segment, or with Path.DirectorySeparatorChar, would also work. But it would change the string concatenation pattern everywhere for no real gain. Keeping the trailing slash on assemblyPath matters, because the later code concatenates onto it rather than combining.

The edge cases are small. item.FileName comes from the metadata XML and is appended as is. If an exported file name ever contains a subfolder written with a backslash, it would still fail on Linux, and I can't rule that out from here, so that is worth a check against the export tool. Relative to the working directory nothing changes: the code still uses Directory.GetCurrentDirectory, so users must still run the program from the folder that holds Hub2007Exported. I should also search the rest of the project for other backslash literals, for example log file naming or target site paths, since the end-to-end tests run the program from a copied example folder.

The tests should run the real program from a working folder that contains the example Hub2007Exported tree. They should assert that products, forum threads, coaches and content library documents all reach the target. In particular, each document's bytes should match the file under Hub2007Exported/ContentLibrary. The log should also contain each "Done importing" message, which shows that every metadata file was found.